The Import Data dialog has no working form behind it. The part of the form that should build the window and handle the Import button holds only the product spreadsheet check. I want a fixed dialog where the user picks which data to import: leads, contacts, accounts, opportunities, products, vendors, cases, solutions or expenses. The user then clicks Import, chooses the spreadsheet and has it checked against its template before the rows go in. Cancelling the file choice should import nothing. Close should dismiss the dialog. Any failure should show a message instead of crashing.

This half of `frmImportData` holds only `isValidProductExcelSheet`. That method opens the workbook through Excel interop and requires exactly 22 used columns. It then walks a deep ladder of nested ifs comparing each header cell, upper-cased, against PRODUCTNAME through BARCODE. It shows its own message on a wrong count or a wrong order, and it quits Excel and forces garbage collection in `finally`. Nothing in the file lays out the window, disposes `components` or reacts to a button press. The form has nowhere to put its controls and no import action.

I'll turn this file into the designer half of a `public partial class frmImportData : Form`. The product check moves word for word into a partial file of its own. I'm tempted to flatten that nested ladder into a loop over expected header names, but that is a separate cleanup. Moving it unchanged keeps its messages and its Excel cleanup exactly as they are. It also keeps this file to layout plus one click handler. Once the interop code is gone, the OleDb and Excel usings go with it.

The layout is a white header panel with a two-line instruction and a "Data" group box. The box holds nine radio buttons placed three to a row, with Leads checked by default. Below sit Import and Close, set as the accept and cancel buttons, on a fixed, non-resizable dialog centred on its parent. I'll build the radio buttons in a small loop over parallel arrays of controls and names instead of repeating nine nearly identical blocks. The designer won't round-trip that loop, but the dialog is small and fixed.

`btnImport_Click` first clears `importFileLocation` and calls `browseExcelFile`. Clearing it first matters: without the reset, cancelling the dialog would quietly reuse the previous path. If the path is still null, it returns. Otherwise it shows the wait cursor and routes on the checked radio button. Each module runs its sheet check and, only if that passes, calls the matching `ImportExportDAO` import. Contacts has no sheet check, so it goes straight to `importContacts`, which presumably reports its own bad rows. A catch shows the exception message, and `finally` restores the default cursor even when an import throws.

This depends on several members I'm assuming exist elsewhere. The control fields and `components` should be declared in the partial that the class comment names, frmImportDataOld.cs. I also need `importFileLocation`, `browseExcelFile`, `btnClose_Click`, the other eight `isValid…ExcelSheet` methods and the `ImportExportDAO` import methods. All of these still need a look to confirm their names and signatures match. I also need to check that no other partial declares `Dispose` or `InitializeComponent` already, and that the constructor calls `InitializeComponent`.

A test should pin down several behaviours. Cancelling the file dialog imports nothing, even after an earlier successful pick. Each radio button reaches its own check and import and no other. A sheet failing its check never reaches the DAO, while Contacts always does. An exception from an import ends in a message box with the cursor back to default. For products in particular, the 22-column and header-order rules and their message text should behave exactly as before the move.